The solution no longer compiles. In the render job queue code, references to the table row type fail to resolve. One call to the manager's rendering check passes a single job where the method expects a collection. Callers that list statuses one by one cannot use the status-filter method. Similar mismatches between call sites and method signatures exist across the project. I want everything to build cleanly again with the current behaviour unchanged, so releases and testing are not blocked.

Inside namespace RenderBoss.Renders, the name RenderBoss.Tables.Row is ambiguous. Elsewhere the code calls members such as RenderBoss.Settings and RenderBoss.ValidateWorkFolder(), so there is probably a type named RenderBoss inside the RenderBoss namespace. Because of that, the leading RenderBoss identifier probably binds to that type, not to the namespace, and Tables does not resolve. I could rename the class or add a using alias. Qualifying the row references in getSortedListRows with global:: is the smallest fix and keeps every other file as it is.

getAllRendersByStatus takes a string[]. Some callers probably pass statuses as separate arguments. Making the parameter params lets those calls compile. Existing callers that pass an array still work, and the method body stays the same. At the cleanup check, manager.isRendering receives matchingRenderJob on its own, but it probably expects an array of jobs now. Wrapping the job in a one-element array keeps the meaning: the check still concerns only that job. The out parameters rendering and rendering2 are unchanged.

The same kind of drift is fixed in other files. Named arguments are brought back in line with parameter names such as updateFromFiles, appliesToAllMachines and requestedByUser. Defaults are added where callers leave trailing arguments out, and enum and type references are corrected to their current names. The real test is a clean build of the whole solution. After that, I would check that sorting the job rows still produces the same rows, and that filtering by status returns the same jobs whether the statuses come as an array or as separate arguments.